The cheques-issued report window no longer builds against the shared alert library. The library's background colours, visible-button options and selection results now go by new upper-case names. This window still refers to the old ones: Alerta, MuitoAtencao, SimNao and Sim. Please bring the window in line so the project compiles again. Its warnings and its "cancel report generation?" question should behave as before: the same texts, the same points where they appear, and cancelling only when the user picks yes. The window should also match the other report and entry screens being moved over.

The report window calls MensagemAlerta in two ways. When the user leaves while RelatorioWorker is still busy, it calls Pergunta with CorFundo.Alerta and BotoesVisiveis.SimNao. It cancels and disposes the worker only if the answer equals BotaoSelecao.Sim. It also calls Exibe with CorFundo.Alerta for each validation failure: no report selected, bank not selected, an invalid or reversed issue period, an invalid or reversed due period, and nothing to print. Exibe with CorFundo.MuitoAtencao is used for two cases: a report already in progress, and a string result coming back from the worker.

The cause is the enum renaming in the message library. The neighbouring screens now use CorFundo.LARANJA, VERMELHO and AMARELO, BotoesVisiveis.SIM_NAO, and BotaoSelecao.SIM and NAO. So this file refers to members that probably no longer exist, and the build breaks until every call site here is updated. The fix is purely about names. No validation condition, message text, focus call or return path needs to change.

The colour mapping needs thought. Alerta and MuitoAtencao have no same-named counterpart among the new members, and the library offers AMARELO for warnings. I am using CorFundo.AMARELO for every message in this window, including the two MuitoAtencao cases. A second option is to give the "already in progress" message red, the way the cheques-received screen now uses VERMELHO. I prefer one consistent warning colour here because none of these messages reports data loss. The trade-off is that the old split between an ordinary alert and a stronger "very attention" alert disappears in this window. That is a visible change, and anyone reviewing the screens side by side may notice it. If the distinction matters, switching those two calls to VERMELHO later is a one-word change.

For the exit question I keep passing the button set explicitly, now as BotoesVisiveis.SIM_NAO, and compare against BotaoSelecao.SIM. The check has to stay on the positive answer. Comparing against NAO with the logic inverted would also cancel when the dialog is closed some other way, which would change behaviour. As before, the worker is cancelled only when it is non-null, busy, and the user answers yes. Whether CancelAsync actually stops the loading work is a separate matter, and I am not touching it here.

Beyond this file, every other screen that uses the old CorFundo, BotoesVisiveis or BotaoSelecao names needs the same sweep. That includes the cheques-received reports, the payables entry screen and the cheques-issued list. I still need to search the whole solution for leftover Alerta, MuitoAtencao, SimNao, Sim and BotaoNao references, because any single one keeps the build red. Some of those files are also dropping unused usings, but that is incidental.

A test should first confirm the project compiles. Then it should pin down three behaviours. Leaving during a busy generation and answering yes must cancel the worker. Answering no must leave the worker running and keep the window open. Each validation failure must still show its original text, now on the yellow background, and return focus to the same control. The "already running" and worker-string-result paths should show their messages on AMARELO too.